The explorer and test view models have local names that mislead or say nothing. A root node is called `cg`, as if it were a client group, and short names like `r`, `x`, `tsr` and `feature` appear throughout. There are also throwaway temporaries and unused locals. Readers should be able to follow this code at a glance. The cleanup must not change any behaviour.

In TestSetExplorerViewModel, OnShowTestSet looks up the matching TestSetRootNode by client path and stores it in a variable named `cg`. That name belongs to the ClientGroup parameter in CreateRootNode, so a reader can mistake the root for a client group. I'll rename it to `root`. Lookup, the early returns, the forced OnFileChangedInternal call and the FindChildNode search all stay exactly as they are. CreateRootNode also assigns to `r` only to return it, so it can return the new TestSetRootNode directly.

PerfTestExplorerViewModel has the same pattern, plus a `tsr` case variable, so it gets the same renames. While I'm at it, I'll tidy similar spots in other files. MultiNodeFolder calls a path `node`. The feature-object temporaries in the unary and client-streaming test view models can be inlined. The unused `_clientReqViewModel.MethodInfo` reads can go. Before dropping those reads I should probably confirm the getter has no side effect anyone relies on. Everything else is renaming or inlining, so existing tests should still pass unchanged. Nothing new needs pinning down beyond checking that they still pass.